Loading the DCOM configuration file adds the built-in defaults to the saved lists instead of replacing them. After a reload, ServerIPAddress comes back with "127.0.0.1" plus every address stored in the file. InstGroups always carries the default "00" system group ahead of the saved groups, so that group shows up twice if the file already has it. Each save-and-load cycle can make the duplicates worse. A file that exists should yield exactly the lists it contains. A fresh configuration with no file should still start with the current default entries.

ServerIPAddress and InstGroups are auto-properties with initializers that fill them with defaults: "127.0.0.1" and the "00" group pointing at BLSMountenc. When the config is read, XmlSerializer builds a new ConfigInfoXML, which runs those initializers. For a read/write List property, the serializer then finds the existing list and appends the file's items to it rather than creating a new one. So the defaults are always the first items of what comes back. XMLStreamUsers starts as an empty list, so it is not affected.

I don't want to move the defaults out of the initializers into the code that makes a fresh config. The instance accessor near the top probably depends on constructing a default object, and I can't be sure every caller goes through one path. Instead I'll add a [ThreadStatic] flag, loading, and make the two initializers give an empty list while it is set. The flag is set just around the Deserialize call, inside try/finally, so an exception from malformed XML cannot leave it stuck on. Making it thread-static means a config built on another thread during a load still gets its defaults. The field has no initializer, and a bool defaults to false on every thread, so it is false by default.

There is one edge case. A file that has the elements but empty lists now loads as truly empty, with no defaults, which matches what the file says. I still need to check the property-copy loop that follows Deserialize, and anything that runs on a missing element, to see how an absent list is treated. Tests should cover four cases. A file with two addresses loads exactly those two. A file with the "00" group loads it once. A fresh instance still has the defaults. A Deserialize that throws still resets the flag, so the next new instance gets its defaults.